The test classes that drive the game through the player each carry private copies of the same helpers. These cover reading the server's stored data back from its db.json, changing what the server has stored and starting it again, and waiting until sign-in finishes on the main menu. MenuTests and OnlineTests each keep their own version, and other test classes repeat further pieces such as running a GoogleCloudInterface coroutine to its end or placing the cropper handles. The copies drift apart and clutter every test file. The wanted outcome is one shared way to do each of these things, with the tests reading the same as before.

Today MenuTests declares its own `raw` JsonSerializerSettings with DateParseHandling.None and a static `Stored(Server)` that deserializes db.json from the server's dataPath. It also has a `Restart(Server, Action<GameServer.Db>)` that stops the GameServer, loads the stored Db, applies the change, writes it back and starts the server again on the same port and path. Its `SignedIn(Session)` waits for AuthenticateInterface.STATUS.AUTHENTICATED and then for StateMainMenu. OnlineTests has the same `raw`, `Stored` and `SignedIn`, plus a coroutine runner and a HandlesOnCorners copy, and BuildTests has another HandlesOnCorners. Nothing is wrong in behaviour. The problem is duplication: one fix to how db.json is read would have to be made in several places.

These helpers only reach into a Server or a Session, so I'll make them members of those types in the shared harness file that already defines Server and Session. Server gets `Stored()`, a `Stored(string id)` for a single level, and `Restart(change)`, and it takes over the `raw` settings and the Newtonsoft.Json import. Session gets `SignedIn()`, `Run(IEnumerator)` and `HandlesOnCorners()`. I could have made a static helper class that takes a Server or Session argument, but instance methods read better at the call site, as in `server.Restart(...)` and `s.SignedIn()`. They also need no new type, and they sit next to `Until` and `OnScreen`, which SignedIn already calls.

In MenuTests the three private helpers and the `raw` field go away. Every `SignedIn(s)` becomes `s.SignedIn()`, `Restart(server, ...)` becomes `server.Restart(...)`, and `Stored(s.server)` becomes `s.server.Stored()`. Once those are gone, nothing in this file needs `System` (the only use was Action in Restart's signature) or Newtonsoft.Json, so both usings go. System.IO and System.Linq stay, because Single() is still used on the stored users and the wallet checks remain. I need to check that no other line in the file relies on System before I drop it.

The semantics have to be preserved exactly. Stored must keep DateParseHandling.None, so date strings come back as written and the wallet string comparison against PlayerPrefs "save" stays byte-equal. Restart must still stop before reading, because reading db.json while the server is live could pick up a write half done. It must also start again with the same port so open Sessions still reach it. SignedIn must keep the short-circuit order: authenticated first, then the main-menu state.

Other files follow the same pattern. OnlineTests drops its copies and calls `s.Run(call)` and `maker.SignedIn()`. BuildTests drops HandlesOnCorners, and both switch their hand-built Texture2D pages to a shared picture helper. The comment on HandlesOnCorners should keep BuildTests' wording about scenes not being in the repository, since OnlineTests' version only pointed at BuildTests.

For testing, this is a refactor of test code, so the existing facts are the check. SignInAppliesTheServerSettingsAndBringsBackProfileAndWallet exercises Restart with settings changes and a second session on the same device id. The profile test reads the stored user's fullname, email, year and country. The unlock test compares the wallet in memory, in PlayerPrefs and on the server. If these all pass unchanged, the moved helpers behave as the private copies did. Any drift in serializer settings or restart order would show up as a mismatch there.